The album share test skips the share button and calls AlbumManager FinishShare twice. It never exercises the real player path, so the analytics event for pressing the share button goes untested. The test should drive sharing through the button and check that this event is recorded.

Right now the test sends "AlbumManager FinishShare" twice, ten frames apart. That checks the one-gem reward, the single CreateShareroom request for floor 1, and the "1", "2", "2" categories on insertUserAction_2. But a player never reaches FinishShare directly. They tap screenShotShareButton, and that click is probably where the share-press analytics call is made. Since the test bypasses the button, that call could break without any test failing.

I'll make the first step "send AlbumManager/screenShotShareButton OnClick" and keep the second FinishShare call. That way the button path runs, and the test still covers a repeated finish that must not double the reward or the shareroom post. The other assertions should hold unchanged if the click ends up in FinishShare. I'll also assert a single /history/insertUserAction request with action_category "105". Single() pins it to exactly once. I still need to confirm that 105 is the category the button handler sends.